Command handling and interceptors write to the log through a helper class named `nmdmip`. Its name says nothing about its purpose, so the logging code is hard to read, search and maintain. Every call site should go through a logger whose name states clearly that it is the application log. Logging behaviour must not change.

In this file the command dispatch logs through the `nmdmip` class. After `_factory.CreateCommand` returns, it calls `nwbhfa` with the command code and the name of the command type. When `_factory.CreateCommand` or `Execute` throws, it calls `nwbhey` with a formatted message and the exception, then returns an `InvalidParameterValue` struct. Other places use the same class: the receipt job intercepter, `ContinuePrint`, the unsupported-command path, the rejection handler and the command base class. Its name is unclear and hides what it does. I want the calls to read as the application log, so I am pointing them at `AppLog`.

I am leaving the method names (`nwbhfa`, `nwbhey`, `nwbhez`), the format strings and the arguments exactly as they are. This is only a rename of the class at each call site, so log output and the error return path stay the same. Renaming the methods too would widen the change. I still need to check every remaining `nmdmip` reference across the project so none is left behind. The new interceptor files should also use `AppLog` from the start. A test should confirm the project builds and that a failing command still returns `InvalidParameterValue` and logs the exception.